A raided tribe cannot see the aftermath when it comes back to its village. The defence report arrives, but the ghost fires the raider's recording placed never appear: the big fire with the raider's picture, the small fires, the scorched ground and the burning houses. Dinos shown in a skin also have no body to load. Both should load like the other village pieces, so that a raid's aftermath and skinned dinos show up in the game.

The registry in namespace Player ties each prefab path to a component type through part<T>(path, ...), with child:Component specs such as ".:HouseBumper" or "Sandwichman:SkeletonAnimation". Houses, zoos, the NationWar tower and the village walkers are covered. Nothing covers the raid aftermath that SLGtribalManager.createGhostFire builds, so when it asks for "Tribe/BigGhostfire", "Tribe/Ghostfire" or the scorch and fire prefabs, nothing is there. I add SLGBigGhostFire with its SkeletonAnimation and the two SpriteRenderers for the name background and the raider's picture, SLGghostfire with its SkeletonAnimation, and SLGfireAndDirt for Dirt01–04, Shit and VillageFire01–03 in one loop, since those parts are just GameObjects with that one component.

Skins differ. The server serves one bundle per skin ("dino/dinoskin_<id>"), so I don't hard-code ids. I read StaticData/staticDinoSkin through LitJson and register "DinoSkin_<id>" for each entry. The skin's root has its own MeshFilter, SkeletonFixedAnimation and HPController plus an "HPBar" HealthBar child, so I add a MeshRenderer in the setup callback. The new skins then follow the table. The raid test should pin that createGhostFire's big fire sits at the recorded x of -2 and that two small fires appear. It should also check that the defence report carries the pvp id and that revenge finds the raider.